The predefined door-leaf cache only tracks one parent vendor. Once it is filled for one vendor, a request for a different parent vendor can get the first vendor's predefined list back. Each parent vendor should receive its own predefined door leaves.

In CheckPredefinedUpdateAndGetCache the cache is refilled from GetAllPredefinedByVendorIdAsync(parentVendorId) only when PredefinedUpdate is null or has no CollectionName. Otherwise the code goes on to compare update records, and that path probably hands back the existing PredefinedCache. The refill condition never checks which vendor the cached state was built for, so switching parent vendors keeps serving the earlier vendor's list. GetLatestPredefinedUpdate can also return null, and in that case the stale list could last until ClearCache is called.

The smallest fix is to add a vendor-mismatch check on PredefinedUpdate.VendorId to the existing refill condition. A switch of vendor then forces a reload and replaces PredefinedUpdate. A per-vendor dictionary would avoid reloading when callers alternate between vendors, but it changes the shape of the cache. One thing still needs a look: if the fetched update is null, PredefinedUpdate becomes null and the next call reloads again. The same condition is duplicated in DoorLeavesCacheClient, so both copies and their doc comments change together. A test should fetch vendor A, then vendor B, and assert that B's list comes back.